When the approval plugin's stored settings record has one of its lists saved as null, for example after a save with no page-type or folder rows, creating content can fail inside the content-created handler. It should not fail. A missing list should count as empty, so content creation goes on and any rules that do exist still attach their approval definition.

The handler loads the stored model and looks up rules by page and by folder. The folder-rule lookup already reads `ddsModel.ApprovalDefinitionsByFolder?.SingleOrDefault(...)`. But once a rule matches, both the page branch and the folder branch call `ddsModel.ApprovalDefinitions.SingleOrDefault(...)` directly. `SingleOrDefault` on a null source throws `ArgumentNullException`. So a record whose definitions list is stored as null breaks creation instead of just finding nothing. I'll add the null-conditional there as well. A null list then gives a null `approvalDefinition`, and the `if (approvalDefinition != null)` check already skips `ContentApprovalHelper.CreateContentApproval`. That matches the pattern the file already uses for the folder lookup. I could normalise the lists to empty when the model is loaded, but that touches shared model code. Keeping the guard at each read is the smaller, consistent fix.

I should also check that the page-type rule lookup feeding `approvalDefinitionByPage` guards its list the same way. The test should store a record with the page-type and folder lists set to null, then create content and assign a folder rule. It should assert that the new content still gets an approval with the expected step, which pins down that null lists behave as empty.